On the clinic options screen, after a search in the text box, the detail grid of price rows no longer loads or saves against the item shown in the header. The link to the current option only works for the first data load. Searching should keep the details tied to the selected option, so prices can be viewed and edited after a search, not only before.

In Initialize I build a FacadeRelation over _fl, keyed on the OptionId column, and hand it to gridResult.Relation. The relation is held only in a local, op. The search handler sets an OrCriteria of two LikeCriteria on OptionCode and OptionDescription, then assigns _fl to _BindManager.Service again and calls LoadData. Its own comment says each search swaps in a new service and that the detail relation is registered on the first service only. So after any search, the service behind the bind manager carries no OptionId relation. The header loads fine, but the price rows are no longer keyed to the current option for loading or saving.

My fix keeps the relation in a new field, _optionRelation, and adds it to _fl.Relations before the service is assigned in the search path. This reuses the same relation object the grid is already bound to. Building a fresh FacadeRelation there would leave gridResult.Relation pointing at a different instance. One open point: if _fl is sometimes the same object across searches, the relation would be added twice. I still need to check how _fl is created in the search path and whether Relations.Add rejects duplicates. A test should run two searches in a row and confirm that detail rows load and save for the selected option each time.